Reloading money-calculation data duplicates everything. Calling PopulateMoneyFlowItems a second time adds every stable and occasional item again, and the same happens across goals, tools and emotion traces. Repeated populate and load calls should leave each stored item listed exactly once. A newly added money-flow item should also already be stored, with its name and sign, by the time listeners hear about it.

PopulateMoneyFlowItems currently fills _stableItems and _occasionalItems from the DAL's StableItems and OccasionalItems filtered by Sign, and it never empties them first. A second call therefore doubles every entry. The DAL's LoadValues appends in the same way, so the duplication can pile up at two levels. I'll clear both model collections at the top of the method. LoadValues, LoadGoals, LoadTools and LoadEmotionTraceItems get the same treatment, and PopulateGoals and PopulateTools now call their DAL load before clearing and rebuilding. Clearing and rebuilding is simpler than diffing against what is already held. Clearing raises a Reset on the collections, which the UI bindings probably handle, but that needs a look.

In AddNewStableMoneyFlowItem and its occasional counterpart, the DAL item is named and registered but not saved before the model is added. CollectionChanged handlers can then see an item that has no stored row. I'll call dal.Save() after registering it and before adding the model. Tests should check that two populate calls give the same counts, and that an item is already stored when CollectionChanged fires.